The comments on the overloaded action-logic constructors say the extra bool only separates a "base-version" constructor from "the .2 one". That tells a reader nothing about what each overload actually does. The summaries also point to SetCurrentTargetDelta when they mean SetCurrentTargetDeltaBase. Both comments should describe the code as it is.

In PortDefenseToFleetTargetActionLogic, the constructor taking an update dictionary and a bool baseFormat reads "attacking_building" and, probably, the target id too. Its comment describes it only as the "base-version" constructor, set apart from "the .2 one". That label says nothing about how the two overloads differ. I want the comment to say that this overload reads the two ids and the other reads nothing, and to keep the note that the bool's value is never read. The doc comment on GetCurrentTargetCoordinatesBase says it throws until SetCurrentTargetDelta sets m_portDefense. It should name SetCurrentTargetDeltaBase, which is the method in the same Base family. I still need to confirm that SetCurrentTargetDeltaBase is the one that assigns m_portDefense.

The constructor wording appears in the fleet/port target and attack classes, and the SetCurrentTargetDelta wording in the target classes, so I'll update those comments in the same way, describing in each class what its own overload reads. Only comments change, so there is no behaviour for a test to pin down. A build is enough to check it.